The Kirin skill code has collected small warts that make it harder to read and that produce compiler or analyzer warnings. Out-variables and pattern variables are declared and never used. One call wraps a position in a conversion helper that the callee does not need. A temporary holds a value only to pass it on. A local in the Inferno damage roll is named "distance" although it holds extra dice. I want this tidied with exactly the same behaviour in play, as part of a wider cleanup of redundant casts, parentheses and names across the mob and NPC code.

Several Kirin skills ask whether an NPC is at a tile and only care about the boolean. In KirinSkill.TargetFromInput and in Thorn's vision-blocking predicate, `MobManager.NPCAtLocation<NPC>(v, out var n)` declares `n` and never reads it. In Fireball's explosion loop, `ally is Ent e` binds `e` but the branch only uses `ally`. Each of these becomes a discard, `out _` or a bare type test `ally is Ent`. The condition is the same. The code just stops pretending to want the value.

Entangle loops over `GetSquareAOE(...).allPositionsWithin`, which yields Vector3Int, but then passes `Auxiliary.V3(position)` to `NPCAtLocation<Enemy>`. The other call sites in this file pass a Vector3Int straight to that method. So I can pass `position` directly. I should still check what `Auxiliary.V3` does, because if it does more than convert types, such as offsetting to a cell centre, dropping it would change which tile is tested. That matches the other files, where `(Vector3)` casts are dropped in favour of passing the Vector3Int grid position to MapController. This suggests the Vector3Int overloads are the intended path, though it is worth confirming they resolve the same tile.

In Fireball.PerformSkill, `trueTarget` is used once right after it is assigned, so I inline `TargetFromInput(target)` into `ExplodeAt`. Order is kept: the message still prints first and base.PerformSkill still runs after. In Inferno, the value `3 - Linf(source.GridLocation, v)` is added to `damageDice`. The comment above it already speaks of closer enemies rolling more dice, +3 at the centre and +0 at range 3. Calling it `distance` reads backwards, since it shrinks as distance grows, so I rename it `extraDice`. The arithmetic stays identical. I am not touching the clamp question for tiles beyond range 3, because that is not in scope here.

No behaviour should move, so a test should pin down that results match before and after. Thorn and the basic KirinSkill targeting should still stop at an NPC or a vision-blocking tile, and Thorn should ignore NPCs for Brownie. Entangle should still catch every enemy in the square AOE. Fireball should explode at the resolved target and still burn an adjacent Ent when not boosted. Inferno's damage dice should still be `damageDice + 3 - Linf` for an enemy at a given range.